When a sale is saved and sent through the server printer, the voucher goes up to the back office and the server hands back a new voucher id. Locally, the cash receipt rows can stay under the old id, or rows can end up duplicated. That happens because the voucher's own save may still be writing the same rows while they are being renamed. After this sync, every local row should appear exactly once, the cash receipt included, all under the server's id. Otherwise payments drop out of the voucher and the dashboard totals come out wrong.

Right now, after the post to "salevoucher/singlewithoutoldvoucherid" returns, the code trims the quotes from the response and sets it as the voucherid. It marks the voucher as synced and stamps the new id on every voucherDetail and on each detail's productCodes and expires. Then it calls SaleVoucher.UpdateDataAfterSyncAsync with oldVoucherId so the stored rows can be found and rewritten. Two things go wrong. The cashReceive rows are never given the new id, so the payment stays linked to the old voucher. Also, this runs alongside the voucher's own save triggered by the "SaleVoucher" message, which may be writing the same rows. If the rename finishes before that save does, the save can leave rows under the old id or insert them a second time.

I want the rename to wait for that save instead of racing it. The save probably already guards its writes with Variables.semaphore, so I will hold the same semaphore around the whole rename: setting the id, stamping children, and the UpdateDataAfterSyncAsync call. I need to confirm that the save path really takes this semaphore and that UpdateDataAfterSyncAsync does not take it itself. If it did, it would deadlock. The release goes in a finally so a failed update cannot leave the semaphore held. The MessagingCenter "SyncVoucher" send stays outside the lock so that listeners do not run while it is held. Inside the lock I also stamp every cashReceive entry with the new id.

A test should save and print through the server printer with a tendered cash receipt. It should wait for the back office to receive the voucher, then read the local voucher under the server's id and find exactly one cash receipt with the right amount. The dashboard should then show one voucher and a RecAmt of zero.